The network loopback test starts its match by clicking through the menus by hand, duplicating what other tests do. It also waits on Game.startGame, which can still be true from an earlier test's match. The wait should only end on this test's own start, so the test stays reliable whatever ran before it.

Right now LoopbackExchangeAndStop clicks MATCHES, NEW MATCH, Barcelona in grid1, Arsenal in grid2 and PLAY. Then it steps until Game.mode is friendly, switches to multiPlayer as a server and calls Game.ServerStart. After that it loops up to 1000 frames while !Game.startGame. Game.startGame is static, so a previous test's match can leave it true. In that case the loop exits at once and the exchange runs before this match has really started. The flag is probably also set by the friendly match this test itself starts. So resetting it in TestHost.Start is not enough, and I clear it right after ServerStart, before the wait.

The click sequence is the same one MatchTests needs, so I'm moving it into a shared TestHost.QuickMatch that takes both clubs and returns the PLAY screen. This test passes Barcelona and Arsenal so its setup stays as it is. A test should pin down that the loop really waits for this match's own start and does not exit at once on a flag left over from another match.